The session code no longer agrees with the rest of the project. Session lifecycle points (session start and end, round start and end, per-frame update, drawing, time-limit expiry, chat messages) call mod-support hooks under old, inconsistent names. Player-location and ship-status checks use nested, per-class enum values while the rest of the code base is moving to one shared network-location enum and one entity-status enum. The session class should use the same hook naming and shared enums as its neighbours, so the project builds and mods see one consistent set of session notifications.

Right now the session class reaches into SessionModSupport with a mix of verb-style names: StartSession, EndSession, StartRound, EndRound, UpdateSession, DrawSession, OnTimeLimitExpired and AddMessage. Elsewhere the same support class is being called for spawns, kills and deaths, and those callers are moving to one prefixed family, for example NotifySessionPlayerSpawn and NotifySessionKill. I want every session lifecycle call to follow that pattern: NotifySessionStart, NotifySessionEnd, NotifySessionStartRound, NotifySessionEndRound, NotifySessionUpdate, NotifySessionDraw, NotifySessionTimeLimitExpired and NotifySessionChatMessageReceived. With one pattern, a reader can tell at a glance that a call fans out to mods and is not doing session work itself.

The second problem is the enums. This file compares player.Location against Player.PlayerLocation.Human in both the mission and round achievement checks, and compares the camera focus ship's status against Ship.ShipStatus.Alive. Neighbouring files show several near-duplicate types in use, including PlayerLocation, PlayerNetLocation, Net_Location and Entity_Status. They are being collapsed into NetLocation and EntityStatus, and EntityStatus.dead is already used for entity death. So the achievement checks become comparisons with NetLocation.Local, and the camera check becomes EntityStatus.alive. I am not introducing an adapter or keeping the nested enums as aliases. Leaving them would keep two sources of truth for a player's location, which is exactly what the cleanup is meant to remove.

Some semantics need care. The achievement conditions previously keyed on a "human" location value, and the comments above them still say "human-location". After the change they key on the shared local network location. I should check that this is the predicate these checks want, and either adjust the comments or the condition so the two agree, because the award logic is the most visible behaviour here. The other conditions stay the same: Level.SinglePlayer, IsGameWinner/IsRoundWinner, and the Award arguments (CompleteMission with _singlePlayerLevel, CompleteRound with 1). The time-limit path keeps its shape: it still runs Level.OnTimeLimitExpired first, and it only falls through to the mod hook, and then to TeamWinsOnTimeEnd, when that returns nothing truthy and the mod hook returns false.

The order of calls within each method stays put. The start notification still comes after LastPlayed is set and before the forced collection. The end notification is still last in the end-game method. The round-end notification still follows the RoundEnd sound. In AddMessage the notification still runs before Messages.Enqueue, so a mod observes the message before it is queued, as it does now.

Other parts of the code base have to move with this: the respawn and spawn components, the HUD component, the scoreboard sync, the damage/death component, and SessionModSupport itself, which must expose the renamed methods with the same parameters and return types. NotifySessionTimeLimitExpired must still return bool. Anything else that still calls the old names or references the nested enum types probably needs a sweep, including mod-facing documentation if the hook names are exposed there.

Tests should pin down a few things. The time-limit fallback should only take over when both the level handler and the mod hook decline. Each lifecycle notification should fire exactly once at the expected point. The mission and round achievements should be awarded to exactly the players that satisfy the new location check and no one else.